The camera class that drives in-game aiming, zoom, tagging and firing is hard to read. Its getters and helpers use throwaway local names like val, returnVal, checker, tr, rnd, target1 and smokeP that say nothing about what they hold. One private method has a stray suffix, ShowGunX, for no clear reason, and a few expressions are wrapped in temporaries or casts that add nothing. I want the class tidied so each name states its meaning: a FOV, an alpha, a damage point, a chance. Behaviour must not change at all. This is purely so the next person can follow the aiming and zoom code without decoding it.

This class holds a lot of gameplay maths: breath-hold percentages, max rotation limits that LevelBlob overrides and extends, FOV interpolation through zoomSigmoid, crosshair tagging through SelectableManager, raycast hit handling through BipedDamagePoint, and overlay alpha fading for sniper and rifle scopes. Many locals are named val, returnVal, checker, tr, target1/target2, rnd or smokeP. Read alone, none of them tell me what the number or object is. That makes even simple questions slow, such as whether the 0.9994 value is a radius or a dot threshold, or whether rnd is a random value or a probability.

I'll rename each local after what it holds. The value passed to FindBipedNearestCrosshairs is compared like a dot product, given values as close to 1 as 0.9994 and 0.99, so it becomes tagMinDot rather than tagRadius. The reciprocal of stability is compared against UnityEngine.Random.value, so it is really a probability and becomes jitterChance. The FOV target becomes wantedFOV. The overlay targets become zoomedAlpha and unzoomedAlpha in both the sniper and the rifle branch. The BipedDamagePoint locals become damagePoint, the bullet trail particle becomes trail, the barrel smoke becomes smoke, and the cubed drag factor becomes dragScale. In the max-rotation-X getter the accumulator becomes maxRotation. The firing-speed getter's local becomes firingSpeed, and the existing MAGIC NUMBER comment stays as it is.

Where a temporary only exists to be returned on the next line, I'll inline it. That covers the two breath-hold percent getters, the max-rotation-Y getter, and the label zoom value. Inlining keeps the same expressions in the same order, so Mathf.Clamp01 still receives the same quotient. The casts to float inside the Vector2 constructor in the drag handler are redundant, because int converts to float implicitly. Dropping them doesn't change the magnitude. I'm also renaming ShowGunX to ShowGun. It is private, so the only thing to update is its caller in the same class, the call after lastShowGun is assigned.

I considered pulling the repeated reloading/breachOrBolt condition into a helper, or extracting the magic numbers into named constants. I'm deliberately not doing either here. Those are structural edits that widen the review surface, and this pass should be trivially verifiable as a pure rename. The "Headhshot" typo in cachedDamageWasHeadhshot is a field, possibly referenced elsewhere, so I leave it alone.

Edge cases to watch. Division by a zero breathHoldTime or breathHoldCooldownTime behaves the same before and after, since the expression is unchanged. In the rotation getter, the order of the override, then additionalLookDegrees, then dragSnap must stay intact. Renaming target1/target2 in two sibling blocks must not cross the sniper and rifle overlays. I also need to make sure none of the new local names shadow a field of the same name on IngameCamera or CameraBase. I should check that no member called ShowGun already exists, and that no SendMessage or reflection string refers to ShowGunX.

For testing, there is no new logic to pin down. The useful check is that the project compiles and that behaviour matches in play. Tagging a target under and after the tutorial threshold should work as before. Zooming should interpolate FOV the same way, including the doEarlyFOV path. Scope overlays should fade identically for sniper and rifle, including during reload. If there are edit-mode tests around the percent getters or maxRotationXActual-style properties, they should pass untouched. A simple value test on breathHoldPercent clamping at 0 and 1 would guard the inlining.